When the user releases the mouse in the curve-drawing mode without any move event being recorded first, the release handler reads `lastMouseData` while it is still null. The mode should cope with a click that has no drag. The per-point view ray should also come from the event being processed, so projected points line up with where the cursor actually was.

Right now the release handler copies `lastMouseData.X/Y` into `lastScreenX/lastScreenY` and relies on a comment saying MouseMove has already set it. If no move was recorded, that dereference fails. The fix is to fall back to the release event itself, `mData`, when `lastMouseData` is null. If a move was recorded, its position is still preferred.

Separately, the projection routine builds its ray with `CreateWorldSpaceRay64` from `lastScreenX/lastScreenY`. That is whatever was last stored, not the event being handled, so the ray can come from a stale cursor position. Using `mData.X/Y` ties the ray to the point being projected. The ray direction is still appended on every call, so that list keeps growing as before.

The sample mode in another file has the same pattern and gets the same two fixes. Tests should cover a release without any prior move, which must not throw, and check that the ray uses the current event's coordinates.